When schedules are loaded by their numbers, each schedule's list of operatories is worked out by matching operatory abbreviations against the schedule's Note text. The list has nothing to do with which operatories the schedule is actually assigned to. Ops should reflect the schedule's real operatory assignments, so that anything using it sees the correct operatories.

Right now GetByScheduleNum loads the schedules with RowCrud.SelectMany. For each one it fills Ops with the OperatoryNum of every Operatory whose Abbrev equals the schedule's Note, using an empty string when Note is null. That is only a text coincidence. A schedule with a note such as "OP1" picks up an operatory, and a schedule whose assignments are stored in scheduleop gets nothing. The real link is the scheduleop table, so for each schedule I'll select OperatoryNum from scheduleop where ScheduleNum matches. I'll read the rows back through SIn.Long and build the number with SOut.Long, because the value is a long key and not free text.

The field's doc comment also has to stop describing the Abbrev/Note rule. It should say the list comes from scheduleop rows. The duplicate using System.Linq can go at the same time. It's still one query per schedule, as before. A test should check that a schedule with two scheduleop rows gets both operatories, and that a schedule with no rows gets an empty Ops even when its Note matches some operatory's Abbrev.